The generated pieces of ProcedureEditControllerGenerated do not combine into one coherent controller. One piece is not declared partial. AreaName and ControllerName are overridden in several pieces, and the values disagree ("Tendering" versus "BusinessLine.Tendering"). Each compliance section also declares its own row, radio-button and cell fields. The controller should build as a single clean partial type with one consistent area and controller name.

Right now each compliance section's partial declares its own set of protected element fields: a table row, the radio-button div, the radio button and the field cell. The goods-percentage part of this file does the same with _trComplianceGoodsPercentageRow, _tdComplianceGoodsPercentageRBCellDivComplianceGoodsPercentageRBDiv, the RB radio button and _tdComplianceGoodsPercentageFieldCell. The wages, other-percentage, other-value and contract-value partials repeat that pattern. They also repeat the AreaName and ControllerName overrides. Duplicate member definitions across partials of one class cannot compile, and the area values conflict.

I'm trimming each section's partial down to what is specific to it. In this file, that means dropping the four row, div, radio and cell fields and keeping the field-cell numeric box and what follows. The same goes for the sibling partials, along with the duplicate overrides and some unused usings. I still need to check every Initialize…Element method that assigns or null-checks these fields. One comment says the cached fields stay null until Initialize runs and that the null check depends on it, so any remaining reference needs a single declaration somewhere. Otherwise the build breaks, or the caching silently changes. I also need to settle which area name survives. A test should confirm that the controller compiles and reports one AreaName. It should also confirm that calling an Initialize method twice still yields the same element instance.